Red Storm's charge misbehaves in two ways. When the hero's skin is applied after the skill initializes, the charge's glow swap ends by putting back the old, pre-skin material instead of the skin. When the chosen point is out of range, the hit should land where the hero actually stops, not at the clicked point.

Right now `NetRedStormCharge` grabs `standardMaterial` from `heroRenderer[0].material` once, during its setup next to the `GlowWeapon` and `Explosion` lookups. Anything that changes the renderer's material later, probably the skin from `SkinAttributes`, is lost when the charge finishes and restores that stale reference. I'll take the snapshot in `ActivateSkill` instead, just before the glow starts, so the restore returns whatever the hero wore when the skill began. That is simpler than subscribing to skin changes. The charge-point method already clamps `chosen` to `distance` and sends that point over RPC, but the skill's own transform stays where it was. Since the hit is probably centred on this object, I'll set `transform.position = point` as well.

The existing test needs to pin both behaviours down. It should assign a fresh `skinMaterial` rather than read the renderer at setup. It should aim far past the range, at x=10 with `distance` 4. Then it checks three things: the material differs mid-charge, the hero ends at x=4 with the enemy at 5 dropped to 80 hp, and the skin is the same instance again after the charge finishes.